Linking a client to a portal does not work when the program runs on Linux under Mono. The link file, named after the portal, should go inside the client's folder, and any old link file there should be removed first. Today the file lands in the wrong place and the old one is never removed. Both should behave the same on every platform.

In PortalClientList, the path comes from GetClientFoldersPathFromNode. The code trims a trailing backslash from it and then appends "\*.ddmpsp" for Kill, or "\" & p1 & ".ddmpsp" for the StreamWriter. That only works where backslash is the directory separator. Under Mono on Linux the backslash is an ordinary character. So the new file becomes a sibling of the client folder with a name like "Acme\Acme.ddmpsp". The Kill pattern probably matches nothing, and since its failures are swallowed by the empty Catch, the stale link file stays without any sign of trouble.

I'll build all three paths with IO.Path.Combine instead. It uses the platform's separator and does not double a separator the folder path may already end with, so the TrimEnd step can go. Kill still receives a wildcard in the last part of the path. The other copy of PortalClientList has the same hand-built paths and needs the same fix. A test should link a client to a portal and check that the .ddmpsp file named after the portal sits inside that client's folder. It should then relink to a different portal and check that only the new link file remains.